When a spawned ball's health cap is too low for its size, the random size reduction can drop an S2 ball two steps, below the smallest size, into an invalid size. The size should step down only to valid sizes, never below S1.

RandomHealth checks whether (ballSize + 1) * 2 exceeds maxHealth. If it does, it subtracts Random.Range(1, 3) from ballSize, so the drop is 1 or 2, and then recurses. The cast back to BallSize.BallSizeType does not check the result. Judging by the comment, S1 is probably the lowest value, so a 2-step drop from S2 leaves an enum value with no matching size. The recursion then keeps working on that invalid value.

I want to keep the random 1-or-2 drop wherever it fits. So instead of clamping afterward, I cap the exclusive upper bound at Mathf.Min(3, ballSize + 1). From S2 this gives Range(1, 2), which always returns 1. Larger sizes keep the full range. A test should check that S2 always lands on S1 and that higher sizes still drop by 1 or 2. I still need to check whether maxHealth can ever fall below what S1 needs, because S1 would then still fail the check and be reduced again.